When the app runs under Mono, choosing the advanced logger configuration option does not reliably show the advanced configuration panel. The panel that is supposed to be visible can end up hidden or laid out wrongly. Switching between the standard and advanced options should always show exactly the chosen panel in its place, on Mono as on .NET.

Right now mStandardLoggerConfigurationCtrl and mAdvancedLoggerConfigurationCtrl are both added to mTableLayoutPanel at column 0, row 2. The radio button handlers only set Checked and toggle Visible, and the comment says only one is visible at a time. That works where the table layout skips hidden controls. Mono's TableLayoutPanel, though, also places hidden controls, and when two controls share a cell it gives the cell to the one that comes first in Controls. So whichever control was added first keeps the cell even while hidden, and the other gets no proper slot. That is probably why the advanced panel misbehaves.

I could restructure the layout by wrapping both controls in one panel, or by removing and re-adding a control on each switch. The smallest fix is to call Controls.SetChildIndex(shownControl, 0) in each handler before changing Visible, so the shown control is always first in Controls and owns the cell. On .NET, a hidden control takes no cell, so this should do no harm there. I also extend the constructor comment so nobody later drops the reorder.

A test should switch standard, advanced, standard and check that the visible control's bounds fill the shared cell each time.